The assist view's toolbar item and the inline assistant's footer toolbar item are two separate copies of the same thing. Each has its own text, icon, tooltip, visibility, disabled state, template and so on, its own one-time registration with the cascaded parent, and its own code for filling itself as a built-in button or copying another item. A fix to one easily misses the other. I want that shared behaviour defined once and used by both components. The public parameters and behaviour of both items, and the internal entry points the two parents call, must stay as they are.

Right now AssistViewToolbarItem derives from SfOwningComponentBase. It takes a cascaded SfAIAssistView as BaseParent and declares the common parameters, from Text through Template. In OnInitializedAsync it registers once through a virtual RegisterWithParent, which adds it to the header toolbar. It fills itself through two UpdateAssistViewToolbar overloads and UpdateAssistViewToolbarVisiblity, and it clears BaseParent on disposal. InlineToolbarItem repeats nearly all of this against SfInlineAIAssist: the same parameters, the same registration in OnInitializedAsync through UpdateFooterToolbarItems, and the same tooltip/icon setter and item copy under the name UpdateFooterToolbar. Only Align, which defaults to ItemAlign.Right, and HtmlAttributes are its own.

The two classes can't simply share a base today because each one's BaseParent is typed to its own parent. A cascading parameter binds by type, so it has to be the concrete SfAIAssistView or SfInlineAIAssist. Having InlineToolbarItem derive from AssistViewToolbarItem would make it pick up an assist view cascade and register with the wrong component. So I'll pull the shared part into an abstract ChatToolbarItemBase<TParent>, generic over the parent type. It will own the parameters, the cascaded BaseParent, OnInitializedAsync, disposal, and protected helpers UpdateButton, CopyFrom and UpdateVisibility. RegisterWithParent becomes abstract over TParent, so each subclass decides which parent method receives it. If the cascaded parent is missing or of the other type, BaseParent stays null and registration does nothing, as before.

AssistViewToolbarItem then derives from ChatToolbarItemBase<SfAIAssistView> and overrides RegisterWithParent to call UpdateAssistToolbarItemViewTemplate. I'll keep its internal UpdateAssistViewToolbar overloads and UpdateAssistViewToolbarVisiblity, with their default arguments, as one-line forwards to the base. That way every call site in SfAIAssistView keeps compiling unchanged. The misspelled "Visiblity" name is ugly, but renaming it would pull the view's code into this change. InlineToolbarItem becomes ChatToolbarItemBase<SfInlineAIAssist>. It keeps Align and HtmlAttributes, registers through UpdateFooterToolbarItems, and its UpdateFooterToolbar copy calls CopyFrom first and then sets its own alignment and attributes. The note that built-in send and dictation buttons are recognised by icon class moves to the class summary, since IconCss now lives in the base.

A few details need care. CopyFrom takes a source of type ChatToolbarItemBase<TParent>, so an item can only copy another item bound to the same kind of parent. That matches what both callers did before. The base helpers drop the default arguments, and the wrappers keep supplying them. PromptToolbarItem, ResponseToolbarItem and AssistViewFooterToolbarItem previously overrode a virtual method. Now they override an override, which still works, but each one should get a look to confirm it still compiles and routes to its own toolbar. The new base is public, so it becomes a visible type in the API surface. Its members must keep the exact parameter names and defaults both subclasses exposed before. The inline item's defaults, such as TabIndex -1 and Visible true, now come from the base, and I need to check they match what the assist view item declared.

Beyond these classes, the inline assistant's other toolbar code should be checked for any remaining direct use of members that moved. Markup that sets the parameters by name is unaffected as long as the names stay the same.

Tests should cover both kinds of item. An item inside its parent registers exactly once with the right toolbar, and one with no cascaded parent registers nowhere. The button setter stores tooltip and icon, and an empty tooltip stays empty. Copying from a ToolbarItem brings over text, icon, type, visibility, disabled state and tooltip, and a non-null iconCss replaces the copied icon. The visibility helper changes only the flag it is asked to change. For the inline item, Align still defaults to Right, and copying still carries alignment and HTML attributes.